Bare uses of Action in the generic event dictionary and in the Params classes' GetDel no longer clearly mean the standard parameterless delegate, probably because another type of that name is now visible. That breaks the build or binds the wrong type. Registering, removing and returning these callbacks should keep using System's delegate.

EventDictionary<ID> relies on "using System;" and writes plain Action in four places: the mBuffer field, its construction in the private constructor, and the RegistEvent and RemoveEvent parameters. The Params base class's virtual GetDel and its override do the same. Once a second type named Action is in scope, which is probably the cause here, the compiler either reports the name as ambiguous or picks the wrong type. I will write System.Action at each of these sites. A per-file using alias would also work, but it hides the intent and would have to be repeated in every affected file. Renaming the other type would ripple further.

Callers that pass lambdas or method groups should be unaffected, because the delegate type itself stays the same. I still need to look for any other bare Action in these files and in the other changed files, such as the code that invokes mBuffer entries, and qualify those too. A test should check that the project compiles and that registering, removing and firing an event by ID invokes the expected callbacks.